The PFD downlink limit checks build their fixed band sets with the Frequencies list constructor, which now takes a second boolean argument. This limit should pass an explicit choice so its band list keeps behaving as before and the applicability check gives the same answers.

In CanApply, the limit builds one Frequencies set holding four bands in hertz: 1670–1690 MHz, 1700–1710 MHz, 2025–2110 MHz and 2200–2300 MHz. A single IsOverlap call tests the interferer group against all of them. If there is an overlap, the check then looks for the ESS, SR, ROS or Metereological service classes. The Frequencies constructor is gaining a boolean, probably to control extra processing of the list that the new frequency plot work needs. Every fixed band list in the limit code should state its choice explicitly. I pass False, and the other limit files, such as the 59 GHz ISL one and the 10.7–11.95 GHz one, get the same edit. I still need to check what the constructor does with True and whether any call site elsewhere is left on the old form.

I use an explicit argument instead of relying on a default so these regulatory band tables do not silently pick up whatever the plot wants. The four bands are disjoint and in ascending order, so any list processing should not change the overlap result here. Still, the edges and the gaps between bands matter. A test should show that an ESS group at 2030 MHz qualifies, that a group only at 1695 MHz does not overlap, and that an overlapping group without one of the four classes is not applicable.